Colouring the point cloud map is broken. The sample list is emptied after every row, so the three-sample threshold is rarely met, and few or no points get a colour. When it is met, the colour lookup can index past the samples collected. The computed colours are also unusable: angle values of a few radians are passed straight in as colour channels, which come out near black or are rejected when negative. Colouring should work across a whole stripe and give visible colours.

Right now `stripeSamplePoints.Clear()` runs inside the loop that walks `currentPoint` along `next`, once for every row. Samples therefore never build up across a stripe, and the `Count >= 3` check almost never passes. I'll move the clear out of that loop so it runs once per outer pass, just before `firstPoint` moves `right`, and fix the comment to say "stripe". The inner `j` loop goes up to `mapCols`, but the list can hold fewer entries than that. The body probably indexes the samples by `j`, so I'm adding `j < stripeSamplePoints.Count` to the guard to avoid an out-of-range access.

The colour helper casts `colorVec_rbf_x` and `colorVec_rbf_y` straight to int. `Atan2` returns a value between -π and π, and `Atan` returns one between -π/2 and π/2. After truncation the channels are tiny, and negative values make `Color.FromArgb` throw. I'll map each range linearly to 0–255: (x+π)/(2π)·255 for x and (y+π/2)/π·255 for y. This keeps the existing angle math unchanged and only fixes the channel scaling. A test should check that the extreme angles give channels inside 0–255 with no exception, that a stripe with three or more samples gets coloured, and that a stripe with fewer samples than `mapCols` does not index out of range.